The BCH encoding routine does all its pointer movement by casting pointers to 64-bit integers, adding hand-computed byte counts that are scaled by 4 and cut back to 32 bits, and then casting back. This covers the table bases, the per-byte table lookups, and stepping through the data and word buffers. The code is hard to read and review, and it is easy to get a scale factor wrong. I want the pointer handling written in ordinary typed form so its intent is obvious. The encoder's output must stay exactly the same for aligned and unaligned input, with or without an existing ECC.

Right now the encoder finds `base1`, `base2` and `base3` by adding `(words + 1) * 256 * 4` bytes to the previous base through `ulong` casts. Each of the four `tab` pointers is found by shifting `(words + 1) * byte` left by 2, narrowing to `uint`, and adding that to a base as a byte offset. The data pointer moves forward by `l` and `l * 4` bytes, and `p` moves by 4 bytes, all the same way. Every one of these does by hand what C# pointer arithmetic on `uint*` and `byte*` already does. The only difference is that the hand version truncates the offset to 32 bits. With table sizes like these that truncation never matters in practice, but it makes each line noisy and easy to get wrong.

I'll write each step as plain typed arithmetic. Each base becomes the previous pointer plus `(words + 1) * 256` elements. Each tab becomes its base plus `(words + 1)` times the selected byte of `m0`. The data pointer moves by `l` and `l * 4`, and `p` moves by one element. The compiler scales by `sizeof(uint)` for the `uint*` cases and by 1 for `byte*`, so the addresses match the old byte arithmetic exactly. I'm keeping the explicit element counts rather than adding a separate helper or stride variable, because the table layout of `(words + 1) * 256` entries per base is clearest written inline. The alignment check `pad` still needs the address as an integer, so that is the one place a `ulong` cast stays. I'll only drop the pointless `(uint)(int)(uint)` chain around it.

The edge cases are about types. If `words` is `uint`, the products stay unsigned and the pointer offset is fine. I should confirm its declared type, because a signed `int` times a `uint` byte value would promote to `long`, which still adds correctly. The unaligned prefix path, which calls `encode_bch_bytes` and then advances `data` by `l`, has to land on the same address as before. Before the word loop, the tail length calculation `len - l * 4` stays as it is. I'll leave the loop body that XORs `tab0[j]` through `tab3[j]` into `_ecc` untouched. Nothing outside this routine should need to change, though I'll check that callers rely only on its output.

A test should compare the encoded ECC against known-good values across several cases. It should cover buffers starting at each alignment offset from 0 to 3, lengths that are and are not multiples of 4, and both a null and a non-null incoming `ecc`. That pins down that the table indexing and the pointer stepping are byte-for-byte equivalent to the old behaviour.